The helpers in the split-collection extensions class, UpdateCollectionIndex, SetContainerItem and GetContainerItem, can only be called as plain static methods. That makes call sites wordy and out of step with the rest of the class, which is already written as extension helpers. These helpers should be callable with extension syntax on the item or container itself.

Right now UpdateCollectionIndex takes a DependencyObject, and SetContainerItem and GetContainerItem take a plain object container, all as ordinary static parameters. Callers have to write SplitCollectionItemExtensions.UpdateCollectionIndex(item) instead of item.UpdateCollectionIndex(). The class is named as an extensions class, and these bodies already call SetWeakRefObject and GetWeakRefObject on the container as extensions, so the only reason they can't be used the same way is the missing this on the first parameter. Adding it changes no behavior: the null-splitter early return and the weak-reference storage stay the same. In SetContainerItem the explicit <object> type argument on SetWeakRefObject can be dropped, since it is probably inferred from item, which is already object.

Extending object with SetContainerItem and GetContainerItem means they show up on every object inside this assembly. They are internal, so that reach is limited. Existing static-style calls still compile, so other files only need to move to extension syntax if we want them tidied. A test should confirm that a container's item round-trips through the extension calls and that UpdateCollectionIndex does nothing when no splitter is attached.